The main menu class stores its activation state in a protected field named with a misspelling, "activaded", even though the public property is spelled Activated. This inconsistency makes the code harder to search and read. The field should be spelled correctly, and behaviour should stay unchanged.

MainMenu keeps a protected bool that records whether the menu is active. The write-only property Activated assigns to it, and the constructor initialises it to false. The field is spelled "activaded", so grepping for "activated" finds the property but misses the backing field. I am renaming the field to activated so it matches the property. This is a pure rename and nothing changes semantically. The property keeps its name and remains setter-only, so outside callers are not affected.

The field is protected, so any subclass of MainMenu, and any other code in this class that reads the field to drive the slide logic, still uses the old spelling. I need to search the project for "activaded" and rename every occurrence, because the build will fail otherwise. There is no new behaviour for a test to cover. A clean compile, plus a quick check that the menu still slides in and out when Activated is set, is enough.